The job tests for the visit screens no longer match what the app shows or does. Tapping the map button should open the map at the patient's street address, not at the patient's name. The tests should follow the screens as they are now drawn, where element and row numbering has moved. They should check the schedule after a visit is sent in a way that does not depend on text layout. The idle-lock test should allow enough time and match how the modal login page is labelled. Test classes that share app state must not run alongside each other and interfere.

These job tests drive the app through a text rendering of the screen, using commands like "tap 13" or "row 0". In J05_TaskAnswers and the vitals job, the element numbers 13, 15, 17 and 9 are now one higher: 13 and 15 become 14 and 16, 17 becomes 18, and 9 becomes 10. The Ambulation assistance task row is now "row 1" instead of "row 0". The likely cause is one extra element or row near the top of those pages, probably a heading. I will renumber instead of matching on labels, because other steps in these tests address things by number, and I want to change only what actually moved. The "check 8/13/18/25" steps in the vitals job stay the same because they sit after the typed entry. I still need to confirm that those numbers hold on the new layout.

After a visit is sent, the test used to split the screen at "Mon" and check that "09:00 to 10:00 | Smith, Mary" was gone from the first part. That depends on how the list is laid out in text. I will assert "list: 4 rows" instead, which checks the count directly. The checks on the completed visit's primary key and care-plan responses stay as they are.

For the map button, the device message should now read "Map opened: 12 Oak Street (12 Oak Street Apt 3, Springfield, IL, 62701". That means the map is opened with a label and the full address, not the patient's name. I will match on that prefix so the test pins the address without depending on the rest of the string. The call-button check stays the same.

In the lock test, the lock timeout is 1500 ms, and there are two 900 ms waits with an interaction between them, so the page should stay on SchedulePage. The final wait goes from 1700 to 2700 ms. That gives the lock clear room past the timeout even if it fires on a periodic check rather than exactly on time. The login page is now labelled "== LoginPage (modal) ==" on one line, so a single assertion replaces the two. The wrong-password step and the reset of Lock.Timeout to ten minutes stay as they are. DataTests and ProtocolTests join the "app" collection so xunit runs them one after another with the app-backed tests rather than in parallel. Separately, new rule tests cover vitals clamping, the red colouring of incomplete vitals, and where answers are routed, since the job tests do not check those directly.